The holiday add dialogs, both the single-date one and the date-range one, still pick the holiday's audience using the old E_Holidays_Object member names. Those names no longer match the enum, so the dialogs break. Each dialog should again map everyone, teacher-only and student-only to the right audience value.

Today, on confirm, the dialog reads the radio buttons. If rbtnAll is checked it sets ObjectType to E_Holidays_Object.所有人. If rbtnTeacher is checked it sets 教师. Otherwise it falls back to 学生. The audience enum's members are now 全部, 仅教师 and 仅学生, so I point the mapping at those and keep the same order and the same student fallback. I could add the old names back to the enum as aliases, but duplicate members with equal values make ToString and any display binding unclear. Renaming the references is cleaner.

The date-range dialog has the same ternary and needs the same edit. Quabetor.HttpRequest.Apis, Models.Common and Quabetor.Models look unused in this file, so I drop those imports. The Holiday models import stays. I still need to build to confirm nothing here depends on the dropped imports. A test should add a holiday for each audience choice, read the list back, and check that the stored object type matches, including the student fallback.